Several behaviours in the file-set and portfolio UI are wrong. A new file set gets its revenue totalled only when "Override budget" is ticked. The context-menu Remove on "All Files" still asks for confirmation, even though the Remove button is disabled there. After sets are removed, the list does not fall back to All Files. Autosave runs only when a separate setting is on. Saving should use the folder the program started with, not one just changed in Preferences. The iStock keyword list ignores files selected in the portfolio. Each needs fixing and pinning down in the UI tests.

The form tests need to follow a handful of fixes in the main form, and I want each fix covered. In the add-set test the dialog currently closes by setting DialogResult directly, with no files chosen. That skips whatever the OK button does and never gives the set any files to total. I'll choose a file first, then press btnOK through PerformClick so the real path runs. Then I'll assert that the last set's Revenue is 7 even though "Override budget" was never ticked. On the form side, UpdateFileSetRevenueTotals now runs for every set after the budget fields are copied, not only inside the bOverrideBudget branch.

For removal, the handler behind btnRemove is also reached from the list's context menu. Today, nothing stops the confirmation box from appearing when All Files is selected and the button is disabled. The fix is to check btnRemove.Enabled before showing the MessageBox. I could have disabled the menu item instead, but checking in the shared handler covers every caller. In the test I'll collect every dialog title into a list inside one Answer scope. I fire Menu(Sets.ContextMenu, "Remove") while All Files is selected, then choose Alps and Beach and click btnRemove. Exactly one "Remove confirmation" must appear. That proves the menu call asked nothing and removed nothing. After removal the form now clears the selection and selects index 0. So I'll assert that Sets.SelectedItem is "All Files" and that Listed() shows files 0 through 3, meaning the portfolio really shows everything again.

The autosave test used to force logic.DB.bAutosaveDatabase to true. That hid the fact that the timer tick checked the flag at all. The tick now saves whenever IsDatabaseChanged() is true, so I'll drop that line and let the timer fire as is. There is a second concern. Saving now goes to Database.CurFolderPath rather than asking Logic.GetFolderPath() each time, so a folder changed in Preferences takes effect only from the next start. To pin that down, I'll call TestDatabase.SetDatabaseFolder with a fresh folder right after Start. Then I check that btnSaveDatabase and the autosave tick both still write into the original Folder.

For keywords, UpdateIStockKeywordsListbox builds its file list from the selected sets, or from every file for All Files. It now prefers the portfolio's selected items, mapped through ListItemCache tags, whenever any are selected. Choosing only "Sea" couldn't tell the two sources apart. So I'll choose "Sea" and "Beach" and expect "shore" and "peak". Then I select file 0 and expect the list to narrow to just "shore". The composite and search assertions that follow stay as they are.

I still need to check a few edge cases by running the suite. The Remove guard relies on btnRemove's enabled state being current when the menu fires. Selecting index 0 after DisplayFileSetList must trigger the portfolio refresh that Listed() reads. And with no portfolio selection, the keyword path should still fall back to the set-based list.